Every read method in the manager classes repeats the same try/catch/finally: open the thread's session, run the query, rethrow AppException unchanged, wrap any other exception in an AppException with an error key, and close the session. Finding the first match of an HQL query is also written by hand in several places. Readers have to check each copy to see that it really behaves like the others. The wanted outcome is one shared way for managers to run reads, and to find a first-or-null result, with the same error and session handling as today.

Right now findModelById, IsTitleExists and several subclass methods each carry their own copy of the pattern. They call OpenSession(), let AppException pass through, wrap other exceptions with a key ("error_model_find", "error_model_list", "system_error"), and call SessionManager.CloseSession() in finally. The lookups that return one object, such as GetArm, GetXsdSchemaByFileName, GetCurrencyByCode and GetArmFileVersion, also build a query, list the results and return the first one or null. The copies differ only in the query and the error key, so that is what the shared code should take as input.

In the base manager I'll add a generic Query helper. It takes a Func<ISession, TResult> and an error key, and it keeps the exact catch/finally shape. Callers will keep their current keys, so IsTitleExists still reports "system_error" and GetUserListByArm still reports "error_model_list". On top of Query I'll add FindFirst, which takes HQL and flat name/value parameter pairs and returns the first T or null under "error_model_find". I'm using params pairs rather than a dictionary because the call sites stay one line. The cost is that an odd-length array fails at runtime. FindFirst also sets SetMaxResults(1). That is new for the XsdSchema, Currency and ArmFileVersion lookups, but it only limits how many rows are fetched and does not change which row comes first.

FindFirst returns T, so each subclass call relies on that manager's T matching the entity in its query, such as Arm, XsdSchema, Currency or ArmFileVersion. That still needs a check per manager. Tests should cover these cases: a lookup with no match returns null, a lookup with a match returns it, a failing query surfaces as an AppException with the expected key, an AppException thrown inside the query is not wrapped again, and the session is closed in both the success and failure cases.